Error handling across the storage backends is cluttered with casts. Every time an error is built or checked, the enum code (POSIXErrorCode, S3ServiceErrorCode, SelrinorErrorCode, FErrorCode, HTTPErrorCode) is cast to int or Int32 by hand. This is noisy and easy to get wrong. I want to build an FError from an enum code directly and compare an error's Code against an enum value without a cast. Comparing against a plain number such as 401 must keep working. The numeric codes, domains and messages callers see must not change.

In this Google Drive backend, error handling always works the same way. Unsupported operations such as LockFileAtPath, ContentsOfFileWithGeneration, RewriteFileAtPath, RecoverDeletedFileAtPath and the ItemFS stubs build `new FError(GetErrorDomain(), (int)POSIXErrorCode.EIO, message)`. The "is not a directory" paths do the same with GoogleDriveConstants.ErrorDomain. The lookup paths check `itemIdForPathError.Code` or `parentItemIdError.Code` `!= (int)POSIXErrorCode.ENOENT` to decide whether a missing item becomes an empty listing or a directory creation, and whether anything else goes back to the caller. The storage-location check compares `ignore.Code` with `(int)POSIXErrorCode.EAUTH` and with the literal 401. Every one of these lines needs a cast only because FError and its Code deal in plain integers.

The cast carries no meaning. It is ceremony, and it makes it easy to pass the wrong enum or forget which domain a code belongs to. Other backends repeat the same pattern: a local-filesystem one that sometimes casts to Int32 instead, the S3 request code with IsErrorWithDomainAndCode, and the cache-usage and network-interface code. So I want to fix this at the error type, not file by file.

I am choosing to let FError accept enum codes at construction, and to make Code comparable against enum values, not write a helper per backend. A helper would just move the cast somewhere else and still need one variant per enum family. Putting it on FError lets every call site simply drop the cast. It also keeps IsErrorWithDomainAndCode readable in the S3 retry logic. I still need to check how Code is declared today, because `Code == POSIXErrorCode.EAUTH` only compiles against a plain int if something provides that comparison. Whatever I add must also keep `ignore.Code == 401` working unchanged.

The risky part is behaviour, not syntax. The integer stored in the error must be exactly the value the old cast produced, or the ENOENT checks stop matching. If they stop matching, a missing Drive folder would surface as an error instead of an empty listing or a created directory. Errors serialized or logged elsewhere would also change. I also have to watch for overload ambiguity. The new constructor signatures must not make any existing call with a literal int, or with the four-argument form that carries UserInfo as in the S3 404 path, resolve to a different overload. Domains stay as they are. This backend mixes GetErrorDomain() and GoogleDriveConstants.ErrorDomain, and I'm leaving that mix alone.

The mechanical edit is wide. Every `(int)` or `(Int32)` cast on an error code in these backends goes away. That covers constructor calls, Code comparisons such as `error.Code == SelrinorErrorCode.HTTPRequestTimeTooSkewed`, and IsErrorWithDomainAndCode arguments. Other files follow the same pattern, so the whole project has to be swept. Any place that switches on Code or stores it into an int field probably needs a look too, so it still compiles and means the same thing.

Tests should pin down a few things. An FError built from an enum must report the same numeric Code as one built from the cast value. Comparing Code against an enum must succeed for the matching member and fail for others. Comparing against the literal 401 must still work. IsErrorWithDomainAndCode must match an enum code only within the right domain. At a higher level, a lookup that fails with ENOENT must still yield the empty-listing or create-directory behaviour, and a lookup that fails with another code must still be returned to the caller.